The case list's issue filter always lists the top-level issues, even after the user expands a category. Opening "Leak" should list only what sits directly under it, such as "Seal leak". Today the user cannot drill down to narrow a case search.

The method that builds the symptom picker's items finds its roots by checking `it.ParentId == null`. It then climbs to pull in the ancestors of matching symptoms, and in the end it keeps only the symptoms whose Id is in `roots`. So whatever `ParentId` the view model is open at, the result is always the top-level categories. Expanding "Leak" shows "Leak" again rather than "Seal leak". The fix is to compare against the view model's own `ParentId`, both when picking roots and when filtering the result. At the top level `ParentId` is probably null, so that case behaves as before.

For the final filter I check `it.ParentId == ParentId` directly instead of using the precomputed `roots` set. Ancestors added by the climb come into the list after `roots` was built. Testing the parent directly keeps every ancestor that sits at the current level, not only the ones that were there at the start. I'll update the comment to match. The test should open the picker and check that the top level offers "Leak" but not "Seal leak" or "Drip". After expanding "Leak", the items should be exactly "Seal leak".